Career checks across the UI and fight code compare the career field against bare numbers: 100, 200, 300, and 900 for monsters. Readers have to guess which class each number means, and a typo or a future change to the IDs would quietly break job labels, attack rows, body assets and fight movement. Every career comparison should refer to a single shared, named definition per class. The behaviour should stay exactly as it is today.

In the friend-list row, both fill paths compare fi.career to 100 and 200 to choose the "战士" or "法师" label. Any other value falls through to the third class. The same bare numbers appear in the dungeon team card, the medal view, the role property view, the wing panels and the turn-based fight code, and 300 and 900 show up there too. Nothing ties those numbers to their meaning. The comments even have to spell out "careers 100 and 200" to be readable.

I'll point every comparison at named constants in a shared ConfigGroup class under the Config namespace, and add a using directive where it is needed. The constants need to be compile-time const. Otherwise the switch statements in the dungeon card, medal view and role property view won't compile. An enum looks cleaner, but the career fields are compared as ints, and some switches cast to int. Constants avoid casts at every call site. The fall-through branches for unknown careers keep their behaviour. A quick check should confirm that each label and each resource ID still maps to the same career number as before.